The YD order screen no longer builds against the shared OMS helpers, whose signatures have moved on, and it references a namespace it no longer needs. The screen should build again and behave exactly as before: batch requests still run through the thread pool with their end-result message and refresh, and single requests still show and close the wait dialog.

Right now this form starts batch work with threadPoolInvk.InitStartThreadPool(enumService, idsGroup). It sends single requests with PubFuncYH.OmsHttpRequest(serviceId, idsStr, partParam) inside Task.Run, then calls CloseWaitDailog(true). Both helpers probably now take one more trailing argument, because other portal screens are being moved to the same calls with null at the end. I will pass null here too, so this form matches them. I prefer that to adding overloads in the shared code, which would leave two ways to call the same thing. I still need to check that both helpers treat null as "nothing extra", so behaviour stays as it is today.

The OMSDevRef using also comes out. I have to make sure nothing else in the file depends on it, or the build will break again. A check should cover both paths. On the batch path, ThreadPoolInvoke_EventThreadPoolEndResult must still fire and loadingShow must still hide. On the single-request path, the result must still be set and the wait dialog must close.